The card button's hover effect misbehaves. After the control is reloaded, one mouse move over it runs the hover animation more than once. And when an enter animation finishes, the hover colours snap back to the normal state even though the pointer is still over the card. Hover colours should stay in place until the pointer leaves.

SetupHoverAnimations subscribes CardButton_MouseEnter and CardButton_MouseLeave every time it runs. The comment I'm writing notes that Loaded fires again after each reload, so the handlers pile up and one hover starts several storyboards. Moving the setup into the constructor would also work, but the cheaper fix is to unsubscribe both handlers right before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on the first load and keeps exactly one subscription after any number of reloads.

The enter storyboard uses FillBehavior.Stop. With Stop, the animated colours are dropped once the timeline ends and the brush shows its base values again, which is why the card flickers back while still hovered. HoldEnd keeps the final colours until the leave animation takes over the same properties. I still need to check that the leave storyboard animates every property the enter one does, so nothing stays stuck. A test should reload the control and check that one enter event runs a single animation, and that the hover colour is still there after the enter animation ends.